In the phone CTI action tab control, calling LockState(true) enables the control instead of disabling it, and LockState(false) does the opposite. Also, when the template setup runs more than once, clicking the "add new line" prompt label raises the add-new-line request several times. Locking should disable the control, and each click should add exactly one line.

LockState(bool block) assigns IsEnabled = block. That is inverted: a caller asking to block input gets an enabled control, and a caller releasing the lock gets a disabled one. The fix is to set IsEnabled = !block. I am keeping the parameter name and meaning, because callers probably pass true to mean "lock". The other option, renaming or flipping the parameter, would push the change out to every call site.

The setup code that hooks PART_AddNewLineLabel.MouseLeftButtonUp is probably template-application logic, and it can run again, for example when the template is re-applied. Each run adds another handler, so a single click raises OnAddNewLine more than once. Removing the handler right before adding it is harmless the first time and keeps exactly one subscription afterward. Tests should check that LockState(true) leaves IsEnabled false and LockState(false) leaves it true. A second test should re-apply the template and confirm that one label click raises OnAddNewLine only once.